The VideoSlot9s bonus lobby has three rooms, but only the thimbles' room and the swords' room can be played end to end. Entering the rabbits' room gets stuck: its hats can't be picked through to a win and its package isn't fully loaded. The rabbits' room should work like the others. The player picks three hats, each showing its prize over the multiplier, matching hats are bordered, and the room ends in its win screen. The test that drives the bonus through its lobby should also cover this room, so it doesn't break again unnoticed.

The bonus test is a theory over `restored` and `room`. Room 1 is the thimbles' room with three cup buttons, and room 2 is the swords' room with eighteen `btn` buttons. The test builds a fake package of V1 scenes in `files`, configures the game server's bonus, and then loops. Each time round it finds a touchable, active `StackedButton`, touches it, waits for the server balance to rise and the prize text to appear, and checks that the shown amount equals the payout divided by the multiplier. Nothing covers the rabbits' room, so its playback, which I'm completing in the game code alongside this, has no guard.

The configuration comes first. The rabbits' room needs three picks, exactly three. Each pick is one prize, so `BonusPrizesDistinct` is false, and `BonusMatchThree` is true because three hats of one rabbit end it. I set these only when `room == 0`, after the shared assignments, so the other cases keep their current settings.

The room's package is heavier than the others. Its scene `bonus/round1/scene.object` has a container, the wand sprite, two dust placeholders, and eighteen hats, each with a button, a placeholder, a small-hat placeholder and a text. It also needs circle and sparks scenes, a win scene under `bonus/round1/win`, and tweens for the stick, the result text, rabbit, hat, shining and border disappearance. It needs sprite sheets for the rabbit, its feet and the white and purple borders, and a `dust.pex` particle config. The loader will probably read every field of the pex, so I give each one a neutral value, with blend functions set to 1, and point its texture at a blank png. Real image decoding would need actual pictures, so I register an `IImageProvider` that returns blank pictures rather than embedding PNG bytes in the test. I'm reusing the existing `Tween` helper and a minimal single-frame sprite JSON. That keeps this in line with how the other rooms' assets are faked.

Then the pick loop. The hats are probably plain `Button`s, not `StackedButton`s, so I search for the base `Button` type. That still finds the cups and swords if `StackedButton` derives from it, which I should confirm. The candidate count becomes 3 only for room 1 and 18 otherwise. The id comes from a switch: `hat{n}.button`, `cup{n}.button` or `btn{n}`. Hats, like swords, probably pick on touch end, so I send the `UpEvent` for every room except the thimbles'.

The prize wait needs changing. It used to wait for the text to be non-null, which fits cups whose text starts unset. A hat's text may already hold a value, or be reused, before the pick is answered. Then "non-null" would pass at once and the test would read a stale amount. So I capture the text right after touching and wait until it differs. `Replace("button", "text")` still maps `hat{n}.button` to `hat{n}.text`, so the existing lookup works for hats.

The test should pin down three things for the rabbits' room. Each of the three picks is paid, and its hat's text shows the payout divided by the multiplier. The win screen's `back.button` appears after the third pick. No errors are logged along the way. Running it in the unrestored case is enough for now, and the existing cases should pass unchanged under the wider button type and the changed-text wait.